The axis-drawing routine in the chart base code uses two local names that make it hard to read. One is a generic `aux` for the rectangle that frames the plot axes. The other is an unclear `yAxisImProBody` for the point where the Y-axis arrowhead is drawn. Anyone maintaining the volcano, heat map or other plot layouts has to reverse-engineer what these values mean. Please give them names that say what they represent. The drawn output must not change: same lines, same arrowheads, same volcano centring.

The method sets the text rendering hint, then builds three rectangles from `area`. The first is an all-sides expansion by PLOTAREAOFFSET, currently called `aux`. The other two are `xBorder` and `yBorder`. The X axis runs along the bottom edge of `aux`. The Y axis is drawn either through the centre of `aux` for PlotType.Volcano or along its left edge otherwise. For volcano plots `yBorder` is recomputed to half the area width. Heat maps return before any arrowheads are drawn. For the other types, two strokes at BottomRight make the X arrowhead and two strokes at the saved Y point make the Y arrowhead, each offset by TICKSIZE.

The trouble is readability. `aux` hides the fact that this rectangle is the frame the axes sit on. `yAxisImProBody` is an unclear name for something that is simply the tip of the Y axis: the top-left corner by default and the top-centre for volcano plots. I'll rename them to `axesFrame` and `yAxisTip`. Those names match how they are used, since every axis line and arrowhead is anchored to the frame's corners or midpoints, and the point is always the top end of the Y axis where the arrowhead's two strokes meet.

I considered going further, for example pulling the arrowhead drawing into a helper or merging the volcano branch. But the request is only about clarity, and restructuring would risk changing pixel output. A pure rename inside the method is local and behaviour-neutral. Every use of `aux` has to be updated: the X axis line, both Y axis branches, the default and volcano tip assignments, and both BottomRight arrowhead strokes. The code between the axis lines and the arrowheads (tick drawing, probably) should be checked for any remaining reference to `aux` so that nothing is missed and the build stays clean. `xBorder` and `yBorder` keep their names.

There is no logic change, so the edge cases are just the existing branches. The volcano tip must stay at TopCenter, and heat maps must still return early without arrowheads. If there is a rendering or snapshot test for charts, it should confirm identical output for volcano, heat map and at least one ordinary plot type. At minimum, the project must compile with no leftover references to the old names.